The check that stops a start date from falling too far in the past is hard to read. Its local variables, `tpFlag` and `x`, say nothing about what they hold. They should be renamed to describe their meaning, and the check must behave exactly as it does now.

Right now the code reads an integer flag from `MaterialUnitHelper.GetMaterialUnitIntFlag`, passing the current item's `MaterialUnit` and `dayBilling`, and stores it in `tpFlag`. If the flag is greater than zero, it puts the flag minus one in `x`. It then refuses any `startTime.Date` strictly earlier than today minus `x` days and calls `ShowDayTimeBlockedToast`. The comment above explains the rule well, but the names do not. It is unclear what "tp" means, and `x` hides that it is the number of past days allowed. I'll name the flag after the `dayBilling` argument it comes from and call the offset `allowedPastDays`. That keeps the logic inline and minimal, instead of pulling it out into a helper.

Only local names change, so nothing else in the method has to change. I must keep the `> 0` guard, the minus one and the strict less-than exactly as they are. A flag of 1 still allows only today, and a flag of 0 or less still means no limit. A test should pin the boundary: with a flag of 3, a start date two days ago passes, and three days ago is blocked with the toast.